The application-wide services (images, parameters, message boxes, debug flags, value lists) are reached through a doubled name, ValleLia.Application.Application, which is clumsy and now out of step with where that type lives. The type is becoming ValleLia.Application itself, so these dialogs no longer build, and callers should reach the same services through the single name. The dialogs must keep working exactly as before. That means the same images, the same stored parameter keys and defaults, and the same warning messages. Only the way they reach these services should change.

Right now this file imports the namespace ValleLia.Application and then reaches everything through the full ValleLia.Application.Application path. The dialog that moves or copies user parts uses SmallImages for the two picture boxes and for the tree view's image list. Its closing handler uses MessageBox.Show when no folder is selected. The design-symbol reset dialog reads and writes Parameters with GetBoolean and set_Boolean, and uses MessageBox.ShowError when nothing is checked. Every one of these goes through the doubled qualifier.

The need comes from the type's new home. It is now ValleLia.Application directly rather than a class named Application inside a namespace of the same name. The other files changing alongside show this: their `Application.Application.X` calls collapse to `Application.X`, and their imports become `using static ValleLia.Application;`. With that shape, the old namespace import and the old fully qualified path probably no longer resolve, so this file has to follow.

I will switch the import to the static form to match the sibling files. I will also shorten each qualified call to ValleLia.Application.X. I could drop the qualifier entirely and rely on the static import. However, this file also has `using System.Windows.Forms;`, and a bare MessageBox would collide with the WinForms MessageBox. So I will keep the explicit ValleLia.Application prefix, which leaves no doubt about which member is meant. A using alias is another option, but it would make this file differ from the others in the same sweep for no gain. The other files write `Application.X` inside namespaces under ValleLia. That probably binds to the ValleLia.Application type through the enclosing namespace before any WinForms import is considered, but it is worth confirming that it compiles cleanly.

The edit has to be purely mechanical. The image keys must stay byte-for-byte the same. These are the "Cmd.Parts.UserPartsCreateItemMoveDialog.Dir1"/"Dir2" and "Cmd.Parts.UserPartsCreateItemDialog.Dir1"/"Dir2" keys and the arrays passed to CreateImageList(16, 16, imageKeys). The parameter keys built from "Cmd.DesignSymbolCtrlResetDialog." + key + "." + suffix must also stay the same, or stored user choices would silently stop loading. The Japanese message and title text stays untouched. The surrounding logic stays as it is: the copyMode branch, the isDesignSymbolMode check, e.Cancel handling, and saving choices even when the close is cancelled. I am not changing behaviour here, only how names resolve.

Beyond this file, every other place that uses the doubled name or imports the old namespace needs the same treatment. Several are in this sweep, and a project-wide search for "Application.Application" and "using ValleLia.Application;" should find the rest. Members reached in other files include OtherImages, ValueLists, Directories, Debug and get_Debug. Their call sites need checking too. Any file that uses a bare `Application` outside the ValleLia namespace tree may resolve it differently, and that still needs a look.

For verification, the main check is that the solution builds with no leftover references to the old path. A test should then confirm the unchanged behaviour. The move/copy dialog should show the Dir1/Dir2 images and populate the tree image list, and should refuse to close with the folder-not-selected message when no node is selected outside design-symbol mode. The reset dialog should round-trip its checkbox states through Parameters under the same per-reset-type keys, so that a value saved before this change is still read back afterwards.